The nested builder class inside the `__ResDicΞ24_StyΞ2_Set_ValΞ0_ConTem` control template is hard to read and debug. It is called `im`, its back-reference to the template is a field called `duz`, and the methods that configure each named element (HoverOverlay, FocusedOverlay, the content presenters, Ripple, GridRoot) are called `dvm` through `dvu`. Stack traces and code navigation show nothing useful about what each piece does. I want the builder, its owner field and its per-element apply methods to have descriptive names. The template must build exactly the same visual tree, name registrations and visual states as it does now.

Right now the template's `Build` method creates an instance of the nested class `im`. It sets `builder.duz = this` and `builder.__that = this`, then passes method groups such as `builder.dvm`, `builder.dvn` and `builder.dvo` to the XamlApply helper for each child element. Most of those methods store the element on `__that`, sometimes into a `_component_N` slot. Most of them also register it in `duz.__nameScope` under its x:Name, and then set grid placement and bindings. `dvu` configures GridRoot and also builds the CommonStates visual state group. Its inline lambdas for Normal, PointerOver and Pressed reach into `duz.__nameScope` and `duz._HoverOverlaySubject`.

Nothing is broken at runtime. The problem is that the names carry no meaning. `duz` is the owning template, so I'll call it `owner`. That fits well, because `Build` already declares a local `owner = this` of the same type, and the field becomes `builder.owner = this`. For the class, `BuildScope` says what it is: per-build state that holds the closure targets for the apply callbacks. Each apply method gets named after the element it configures: `ApplyHoverOverlay`, `ApplyFocusedOverlay`, `ApplyMediaContentPresenter`, `ApplyHeaderContentPresenter`, `ApplySubHeaderContentPresenter`, `ApplyRipple`, `ApplySupportingContentPresenter`, `ApplyIconsContentPresenter` and `ApplyGridRoot`. This matches the partial class that already uses `ApplyDisabled`, `ApplyCommonStates` and `ApplyFocused`.

I'm keeping `__that` as it is. It also points at the template, but it is used specifically for the named-field assignments. Merging it with `owner` would change the class's shape, not just its names, so that is not worth doing here. I'm also not changing any method bodies beyond swapping `duz` for `owner`. Bindings, Grid.SetRowSpan and SetColumnSpan calls, `_component_*` assignments and `CreationComplete` calls all stay as they are.

The class is partial. That means every part has to be renamed together, or the compiler will see two separate types and every `duz` reference will break. The other part holds `ApplyDisabled`, `ApplyCommonStates`, `ApplyFocused`, `ApplyPointerFocused`, `ApplyUnfocused` and probably more. All of its `duz._HoverOverlaySubject`, `_FocusedOverlaySubject`, `_GridRootSubject` and `__nameScope` uses must become `owner`. `Build` needs the new type name, the `owner` field assignment, and the new method-group names at each call site. That covers the hover, focused and media children, the header panel and later children, and probably the ripple, supporting, icons and grid root hookups further down. I'll search the whole project for `.im`, `duz`, and `dvm` through `dvu` to catch any stragglers, including the lambdas inside `ApplyGridRoot`.

There are a few edge cases to watch. `owner` becomes both a field on `BuildScope` and a local in `Build`. They are in different scopes, so nothing is shadowed: inside `BuildScope` the name resolves to the field. Some elements are not registered by name, such as Ripple. Some are registered by name but have no named field on `__that`, such as SupportingContentPresenter. Those differences have to carry over exactly. The lazily built visual-state setters capture `owner` through the builder instance. That still works, because the builder outlives `Build` through the delegates.

For testing, the build should compile with no remaining references to the old identifiers. A template test should apply the style and confirm several things. `GetTemplateChild` should find HoverOverlay, FocusedOverlay, MediaContentPresenter, HeaderContentPresenter, SubHeaderContentPresenter, SupportingContentPresenter, IconsContentPresenter and GridRoot. Moving through the PointerOver, Pressed, Focused and Disabled states should produce the same opacities as before. That means HoverOverlay at 1 under PointerOver and Pressed, FocusedOverlay at 1 under Focused, and GridRoot at 0.38 under Disabled.